The countdown control misbehaves when its initial time is zero. The elapsed-percent maths divides by that value, so the sweep angle comes out as an invalid number. Painting the progress sweep also leaks graphics resources on every repaint. A zero-length count should draw as finished, and repainting should not leak.

The paint routine computes percent as (InitialTime − RemainingTime) / (double)InitialTime × 100 and passes (100 − percent) / 100 × 360 to PaintProgress. With InitialTime at 0 this is a double division by zero. It does not throw, but it yields NaN or an infinity, and that value flows into the sweep angle. I will guard the zero case and treat it as fully elapsed (percent 100), which gives a sweep of 0. The existing comment already says that zero remaining gives 0, so a count with no length drawing as empty fits. Clamping InitialTime elsewhere would touch callers, so a local guard is simpler.

In the progress painter, the clip object r and the path are created on every call and never released, so each repaint leaks a GDI handle. I will dispose both after g.Restore. A using block would also cover the exception path, but explicit disposal after restoring the graphics state keeps the change small. Tests should check that InitialTime 0 paints without errors and with an empty sweep, and that repeated repaints do not grow the handle count.